The JM2xx axis setup commands, including the load/save parameter file base, still depend on the concrete ProjectContext from the old Solnolia.Common.Setup namespace. That namespace's types have moved to the workspace and motion setup model. These commands need to build and work against the new project context abstraction.

LoadSaveBase sits under the load and save parameter file commands. Its protected constructor takes a concrete ProjectContext and passes it to the AxisCommand base along with the data model, data source and window. The AxisCommand constructor and its factory are moving to IProjectContext, and setup types like ISetupDataSource and IAxisSetupDataModel now come from Solnolia.Motion.Setup.Model and its DataItems sub-namespace. So this constructor has to accept IProjectContext too. Otherwise it would not match the base, and the derived commands could not forward what they receive.

I could keep a concrete type and cast. But the interface is what AxisCommand stores now, so taking the interface keeps the whole chain consistent. In this file the change is a swap of using directives plus the constructor parameter type; the axisTypesMatch field and the MotionOperatingStates argument stay as they are. The derived Load and Save commands change the same way. A build of the JM2xx commands is the main check. A test should probably confirm that the factory can still build the load and save commands through reflection with an IProjectContext argument.